The weight-out report tests leave data behind and miss failures. The 4.4 tests write ticket rows into tblWeight_4, but teardown only clears the test ticket numbers from tblWeight_6, so those rows carry over into later runs. The 4.4 report test repeats the open-and-search-by-day steps by hand rather than sharing them with the 4.6 tests. A search or report click that quietly pops up a message box still passes. The grouped customer report test assembles the FastReport itself instead of going through the preview screen users actually open. The tests should clean up fully and check what users see.

Teardown runs `cs_sql.ExcuteData` against tblWeight_6 for `weight_no >= 950000`, and the line above it is only a `//X1` placeholder. The 4.4 report test calls `SeedTwoTickets("4.4")` and then adds ticket 950003 to tblWeight_4 through `AddTicket`. Nothing removes those rows, so a later test that counts the day's tickets on the 4.4 screen could pick them up. I'll add the matching delete for tblWeight_4 in `Dispose`, using the same ticket-number bound so real data is never touched.

`OpenReportScreen6` builds a `frm_weight_6_report_all`, shows it, clicks `tool_datetime`, sets `dtp_start` and `dtp_stop` to `Day`, and clicks `bt_search`. The 4.4 test repeats exactly these steps inline on a `frm_weight_4_report_all`. The two forms probably share no usable base type, but they use the same control names, and the helper only reaches them through `Find<T>` by name. So a generic helper constrained to `Form` that takes the instance the caller built covers both screens. Creating the form at the call site keeps it inside each test's `using` block, so disposal stays where it is now.

The bigger gap is silent dialogs. Both search and report buttons can raise a message box, for example when a query fails or there is nothing to print. `Answering` already records every message the code under test shows. When a plain `Click` triggers one, the test would still carry on and could pass against an empty grid or a stale report. Wrapping the search click inside the helper, and the `bt_report` clicks in the two report tests, with `Assert.Empty(Answering(...))` makes any unexpected popup a failure. The delete and export tests already wrap their own clicks because they expect messages, so they keep working with the stricter helper.

The grouped customer report test currently loads the .frx from `cs_appPaths.ReportPath`, calls `EnsureDefaultReports`, registers the data, points every `DataBand` at it, and applies `cs_reportGrouping.ApplyGroupedReport` twice. It then prepares the report and reads the preview's private fields by reflection. That is a hand copy of the screen's pipeline. If `frm_preview` wires things differently, this test stays green while users see something else. Opening `frm_preview` with the relative report path, calling `loadreport` with the test's data table, and reading the first page through the existing `PageTexts` helper checks the real path. It also drops the reflection into FastReport internals. The test should still pin down the three customer/product footer lines with their counts, net weights, remaining weights and prices, in that order.

I lose two assertions this way: one `GroupHeaderBand` and four totals after grouping has been applied twice. Those guard against grouping being applied more than once, and they would need their own test if that risk still matters. I also need to confirm that `frm_preview` makes sure the default report files exist, since the test will no longer call `EnsureDefaultReports` itself. Splitting the page text on newlines assumes `PageTexts` joins items that way, which I should check against the helper.

Elsewhere the settings tests stop hardcoding the SQL server address and check that the customer password box is masked. The datetime formatting no longer skips non-string columns, so the exported and printed report text may shift. The weight-out report tests should be run against that change.